The user-management form (BenutzerverwaltungsFormular) still declares and creates its tab control as the old Zephir-branded ZephirTabControl. The other forms are moving to the Fenvito-branded base controls. This form should use the Fenvito tab control too, so the product uses one set of controls and no old naming is left behind.

Right now BenutzerverwaltungsFormular declares the field tcBenutzer as ZephirTabControl, and InitializeComponent builds it with new ZephirTabControl(). The base controls are getting Fenvito names. The same swap is happening in the currency, bank and client forms, and in MehrsprachenTextTab, which now inherits from FenvitoTabControl. This form has to follow so it stays consistent. It may also need to follow so it still compiles, which depends on whether the old type is kept.

The change is only the field type and the constructor call. They must match, or the designer file and the field declaration disagree. I'm changing only tcBenutzer and leaving the other Zephir-named controls here, such as ZephirComboBox and ZephirTextBox, for their own step. Before I do this, I still need to confirm that FenvitoTabControl has the same members the form uses on tcBenutzer, and that the .resx resources for this form still resolve under the new type. A quick check is to open the form in the designer and make sure the tabs render and switch as they did before.